The test for the expired-contract notice only follows the genuine popup link to wv0232.aspx. Nothing confirms that the page refuses a link whose parameters have been altered. The test should show that an altered link gets a 403 while the genuine one still works.

The test sets the contract end date to yesterday and calls Choose(session, 2, "ING1"). It pulls the wv0232.aspx href from the gx-popup anchor and HTML-decodes it. Then it requests that link, checks the TBMENSAJE text and posts EENTER. So it proves the happy path of reaching the notice. It says nothing about what happens when the query string does not match what the server produced. That is the gap I want closed here.

I reuse the link the page actually emitted rather than building one by hand. Elsewhere links are built through Crypto.Encrypt64, but here the real output is the better source. I replace its last two characters with "xx" so the path stays intact and only the encoded tail changes. Then I assert Status equals 403. I put this request before the genuine one, in the same session, so the rest of the test still proves that the unaltered link shows the expired-contract message afterwards. One edge case: if the regex ever finds nothing, Substring on an empty string throws. That still fails the test visibly, so I leave it. The chance that the tail already ends in "xx" is small enough to ignore. I should still check that the page answers bad parameters with 403 rather than a redirect.